The per-cell walkers in this module (ZysScalarVectorCells, EZInScalarVectorCells, ZInScalarVectorCells, EZKnScalarVectorCells) send matrix-with-matrix cells to helpers called vu, vx, wa and wd. Those names say nothing about which operator family they belong to or what they do, so a reader of the walkers and their doc comments cannot tell them apart or match them to their siblings. I want these helpers to carry descriptive names that follow the naming scheme their sibling helpers already use. Every caller and comment should agree with the new names, and behaviour must not change at all.

Each of these walkers goes through the cells of a source matrix and pairs every cell with an argument. Number with number goes to a ScalarScalarSwapped helper. A numeric cell with a matrix argument is only allowed when that matrix has a single column. Any other combination raises "must be a scalar or a vector" with index 1. A matrix cell with a matrix argument goes straight to a helper, and the walker does no column check of its own first. For the Zys family that helper is vu, for EZIn it is vx, for ZIn it is wa, and for EZKn it is wd. The doc comments repeat those names.

The problem is only readability. Next to names like ZysScalarVector and EZInScalarScalarSwapped, a name like vu tells the reader nothing. The comments make it worse by saying things like "goes to vu with no column check", which means nothing until you look vu up. The same renaming is already under way in the helper definitions. There, vt becomes ZysVectorScalarCopy, and pairs like vf and vi become EZJnVectorVectorSwappedCopy and ZJnVectorVectorSwappedCopy. vu is defined right after vt, so it is the Zys two-matrix partner and should become ZysVectorVectorSwappedCopy. By the same reading, vx, wa and wd become EZInVectorVectorSwappedCopy, ZInVectorVectorSwappedCopy and EZKnVectorVectorSwappedCopy.

I am renaming rather than inlining or merging these helpers because they are shared. zl and zo call the same EZInVectorScalarCopy, and the grid-with-grid branch of the two-grid walker calls the vector-vector helper too. So one definition serves several callers, and a name change that covers every call site is the least disruptive fix. I am also leaving the other short names in these comments alone for now, such as xd, xf, xh and xj. They are a separate step, and mixing them in would make this rename harder to check.

On edge cases, the walkers' own comments say the matrix-matrix branch does no shape check, so matrices of any shape reach the helper. The renamed definitions I can see, like the EZJn and ZJn ones, start with a check on left.Data.m_cols != 1. The Zys, EZIn, ZIn and EZKn ones probably do the same, but I should confirm that before saying anything more in the comments. I am only changing names in the comments, not what they claim, so the statement that the walker does no column check stays accurate either way. The argument order stays the same: item matrix first, then the argument matrix.

Beyond this file, the helper definitions have to be renamed to match, and every other caller has to be updated. That includes the two-grid walkers that call the Zys and EZIn helpers, and doc comments elsewhere that mention vx. After that I will search the whole project for the old identifiers as whole words, vu, vx, wa and wd, to make sure none are left. The output setter and the rest of each loop stay exactly as they are.

Because nothing should change in behaviour, tests only need to confirm that. The project must build with no unresolved references to the old names. A nested matrix cell paired with a matrix argument should give the same result through each of the four walkers as before. A numeric cell paired with a multi-column matrix argument should still raise "must be a scalar or a vector" with index 1. Mixed cases should still go through the ScalarVector and ScalarScalarSwapped helpers unchanged.